The data-mapping ignore marker is being standardised under the name IgnoreData, but the online-banking security model types still mark their computed, non-stored properties with the old DataIgnore name. Examples are HasAuthenticator, AlwaysIssueChallenge, IsWaiting, IsBlocking and FlaggedForReview. Every model in this namespace should use the current marker, so these derived values stay out of the data layer and the code keeps building against the mapping library. Their calculations must stay exactly as they are. Mixed naming across the security models should also go.

In this file several properties are pure derivations. HasAuthenticator compares AuthenticatorEnabled against DateTime.UtcNow. AlwaysIssueChallenge treats DoNotTrack like Always. WeakChallengesPermited accepts an unset zero strength. IsWaiting and IsBlocking look at the AvailableOn dates of BillPayments, WesternUnion and RemoteDeposits, with different defaults for a missing date. FlaggedForReview combines SecurityViolations, RestrictedAccess and OutstandingRemoteDeposits. None of these has a backing column, so each carries DataIgnore to tell the mapper to skip it. The marker's canonical name is now IgnoreData, so every one of these usages has to move to it.

I am renaming the attribute at each use site rather than keeping DataIgnore as an alias type. An alias would leave two spellings in the codebase, and anyone reading the models would wonder whether they behave differently. A straight rename keeps one meaning and one name. The getters themselves stay untouched: only the attribute on each property changes.

The other security model file needs the same treatment, and that one matters more. AccountSummary, BillPayments, Transfers and PendingRunningBalance there have setters that write into the Flags bits. If the mapper stopped recognising the marker on those, it could probably try to populate them from a column, which is worse than trying to read a getter-only property. The FeatureAccess-based properties, from General through CreditScore, plus the TransferDirection Transfers property, get the same rename. I still need to search the rest of the project for any remaining DataIgnore usages. I also need to check whether the mapper looks the attribute up by type or by name anywhere, for example in reflection helpers or configuration.

A test should assert that no type in this namespace still carries the old attribute. It should also check that mapping these models neither reads nor writes the derived properties, especially the settable visibility ones. A round-trip check that the computed values are unchanged would help too. It should cover a future AuthenticatorEnabled date, where HasAuthenticator is false, and a null AvailableOn, which counts as waiting-free for IsWaiting but blocking for IsBlocking.